The scene code has needlessly wordy spots. The wireframe property getter wraps a boolean comparison in a redundant `? true : false`. The billboard distance sort builds temporary vectors and lengths across several lines. Both should read as direct expressions, with behaviour unchanged, and match the sibling scene file.

The wireframe getter compares `m_Device.RenderState.FillMode` to `FillMode.WireFrame` and then maps the result through a ternary to true or false. That just returns the comparison itself, so I can return the comparison directly. The billboard sort lambda declares `b1direction`, `b2direction`, `b1length` and `b2length`, computes each camera-relative distance, then compares them. Computing both lengths inline in a single `CompareTo` expression gives the same ordering. The `Reverse()` call afterward stays, so billboards still draw back to front. I considered comparing squared distances to skip the square roots, but I am keeping `Length()` so the ordering is exactly what it is today.

The other scene class has the same getter and sort, written slightly differently. I am making it identical so the two stay in step. A test should confirm three things: the wireframe getter returns true only in wireframe fill mode, billboards at different distances end up ordered furthest to closest, and billboards at equal distances still compare as equal.